On the credit application page, a tax certificate larger than 5 MB should be refused with the visible message "The file is larger than 5 MB.", and the upload dialog's primary button should stay disabled. Nothing should be stored on the server. Today, too-large certificates are not refused with a clear, visible message.

The credit application page offers tax certificate buttons that open a modal with an InputFile. A file over the size limit should not reach the server, and the user should be told why. Other pages here, such as the menu editor's logo picker, show that an oversized pick should not surface as an unhandled exception. So the size check probably needs to be explicit in the handler, before any stream is read. Letting the read fail inside an async handler is not enough. The page then shows "The file is larger than 5 MB." and keeps the modal's confirm button disabled.

The test should use exactly one byte over 5 × 1024 × 1024, so the boundary is pinned. It uses an upper-case "Scan.PDF" name, so the extension check is presumably case-insensitive and not the cause of the refusal. It asserts the message, the disabled primary button, and that CreditAppStore.TaxCerts stays empty.